Right now the game only tracks successful throws. When a paper ball lands somewhere and stays there without reaching a bin, nothing is recorded, so session statistics can't tell a good round from a sloppy one. The event a bin reports is also called a "correct" hit, which reads oddly once there is a matching miss. I want the hit event to be a plain hit that pairs naturally with a miss. Bins should behave exactly as before: showing score text, counting the hit, moving after a hit, and drawing their editor gizmo.

TriggerZone decides what kind of zone it is from EventToReport, and almost every behaviour is gated on that value being GameEvent.CorrectHit. In Start a zone returns early unless it is a CorrectHit zone, and otherwise instantiates the score text prefab. The collision path only handles balls whose bTriggeredZone is not yet set, calls PlayerHitMe, and then moves the bin if it has a MoveToRandomPos that isn't moving automatically. PlayerHitMe updates the end position. OnDrawGizmos draws the paper goal icon and line. The two methods that toggle bWasHit and walk the child transforms are gated the same way. The comment on position also refers to CorrectHit.

The event is being renamed to GameEvent.Hit so that it sits alongside a new GameEvent.Miss. That miss is reported by the ball itself after it lands and settles without having triggered a zone. Every comparison in this class has to follow the rename, because otherwise the file won't compile. I'll update the comment too, so nobody goes looking for an enum member that no longer exists. I considered keeping CorrectHit and only adding Miss, but "correct" next to "miss" implies a third, incorrect kind of hit that doesn't exist. A single clean rename is clearer than keeping an alias around.

The risky part is serialized data. EventToReport is set per zone in scenes and prefabs, and Unity stores enum fields by their integer value. If Hit keeps the old position of CorrectHit in the enum, existing bins keep working. If the order shifts, every bin in every scene could silently become some other event. I still need to check the enum definition and the scene assets for this. The session manager, ReportToSessionManager and SessionPlayerData probably reference CorrectHit as well and need the same rename. The ball's ReactToGameEvent now listens for Hit so it can take a miss back.

A test should confirm that a Hit zone still spawns its score text and counts a ball only once. It should also confirm that the zone still relocates after a hit when movement isn't automatic. It should check that a ball lying still away from any bin produces exactly one Miss, that a placeable ball produces none, and that a ball later caught by a moving bin has its miss corrected.